The adjutant skill-change screen reads skill fields that the skill data structure no longer exposes, so the skill name and description labels cannot be filled. The current and candidate skills should again show their localized names and descriptions, matching the rest of the UI.

Today SetCurrentSkillInfo and SetChangeSkillInfo take a stSkillData and fill the name label with DataManager.TEXT(skill.strName) and the detail label with DataManager.GetSkillDescString(skill.bDescID). The skill struct has been renamed across the project: other screens now read strSkillNameKey, strIcon, nSkillLevel, nNeedSkillPoint and nNeedLevel. That leaves strName and bDescID dangling here. The name is a direct swap to strSkillNameKey. For the description I key GetSkillDescString on the skill's own nID rather than a separate description id, because there seems to be no dedicated description field anymore. That is an inference, and I still need to confirm what GetSkillDescString expects.

I keep the existing null checks on each label as they are. Other screens that read skill fields need the same renames, and the rest of the project should be checked for leftovers. A test should pin down that for a known skill both panels show the expected localized name and description.